When an export writes a block to a worksheet, then to another sheet, then back to the first, the returning block starts at the first column and overwrites what is already there. It should go after that sheet's existing content so that no earlier data is lost.

Both the collection writer and the data-table writer reset _nextColumn to 1 whenever worksheetName differs from _prevWorksheet. That is fine for a sheet that is really new. But "different from the previous call" is not the same as "new": after a detour to Tables, a return to Codes starts at column 1 again and overwrites the blocks already written there. The cause is that the writer only tracks the column position of the last sheet it touched. Rather than keep a per-sheet column map, I can read worksheet.Dimension, which already reflects the sheet's content. A null Dimension means the sheet is empty, so the block starts at column 1. Otherwise it starts at End.Column + 2, which leaves one spare column, the same gap the writer leaves between blocks on a sheet.

The same fix has to go into both writer methods so that they behave alike. The existing test writes to Codes, then to Tables, then saves. I am extending it to write one more single-property collection to Codes after Tables. The test should check that "y" lands at row 1, column 9, after Codes' last column. It should also check that the earlier "x" and "Code" cells and the Tables cell are still intact.